When SQL placeholders are swapped for generated parameter names, each placeholder name is read as a regular expression. Names containing characters like dots, brackets or question marks can match the wrong text or fail. Placeholders should match literally, still ignoring case, so generated SQL is correct.

Right now, for each parameter in rawStatement.Parameters, I set ParameterName from _helper.GenerateParameterName and then call Regex.Replace on SqlRaw, passing PlaceholdName straight in as the pattern with RegexOptions.IgnoreCase. Any regex metacharacter in a placeholder name changes what it means. A "." matches any character, "?" or "+" quantify the character before them, and an unbalanced "(" or "[" throws. The SQL can end up rewritten in the wrong spots, or the call fails.

The smallest fix is to pass the name through Regex.Escape and keep Regex.Replace with IgnoreCase. That keeps case-insensitive matching without relying on a culture-aware string replace overload, which may not exist on the target framework. I will shorten the comment so it no longer describes regex behaviour. Two things still need a look. A placeholder that is a prefix of a longer one still matches inside it. ParameterName is still used as a replacement string, so a "$" in a generated name would be read as a substitution. Tests should cover placeholders containing ".", "?", "(" and "[", which must be replaced only where they occur literally, and a mixed-case placeholder, which must still be replaced.